The local result variable in FindPairs and in the predicate-based Remove extension is called CooResult. The name is unclear and doesn't match ordinary naming, which makes these helpers harder to read. It should have a plain, descriptive name, and behaviour must not change.

FindPairs collects into an IntegerCollection the index i-1 of every adjacent pair that satisfies P, for i from 1 up to a.Count-1. Remove builds a new List<T> containing only the items for which P is false, and it returns that list without touching the original. Both accumulate into a local named CooResult. It is unclear what "Coo" stands for, and the capitalised local breaks the usual camelCase convention for locals. I am renaming it to result in both methods and changing nothing else. The loops, the conditions and the returned values stay exactly as they are.

Because the variable is local, no callers need to change. Other methods in the file may use the same odd name, which needs a look, but I am limiting this to these two. No new behaviour needs a test. Existing tests for FindPairs, including an empty or single-item list returning no indexes, and for Remove leaving its source unchanged should still pass.